A bill line whose price cell holds text that is not a number, such as "1.2.3", has no test behind it. The price cell only filters keystrokes to digits and dots, so that text can be typed. Each bill (sales, purchases, store out, store in and transfer) and its expanded full-screen view should then refuse to go on. It should not expand, save or close the expanded view, and it should tell the user which line number is wrong. The line and any lines filled in on the expanded screen must still be there afterwards. This behaviour needs to be pinned down for all five bills so it does not regress.

The price cell in each bill's grid lets digits and dots through, so a user can end up with "1.2.3" in `cl_price`. I want a test that shows each bill and its expanded screen handle that line the same way. They should show a message naming the line and keep the data. None of the other tests near this one cover a price that cannot be read as a number, so I am adding one that runs over the five bill forms. Each form is paired with its expand form, and the same helper does the work for each.

For every bill the helper opens the form from its menu item and sets the stores. The transfer form `frm_monakala` takes `txtStore2` where the others use the usual `Fill`. Then it types an item on line 0 and puts "1.2.3" straight into the cell's value. I cannot type it through the editor, because mono's grid puts back the number it last held. Setting the value directly leaves the text as Windows would keep it.

Timers answer the dialogs. One catches the app's `message` form and plain message boxes and records their text. Another catches the expand form if it ever opens and records "opened". A third presses yes on `MyDialogResult_frm` so that saving gets as far as the price check. After clicking `pic_max` and `btn_save`, I expect exactly two recorded messages, each ending with "في السطر رقم : 1". If the expand form slipped through, "opened" would appear in the record and the check would fail.

Next, I fix the price to 2 and open the expanded screen through `Sales.Dialog`. There I put "1.2.3" into its own grid and click `pic_min`. The form must stay visible, and the third message is recorded. Then I type 3 as the price and give line 1 only an item, which covers a partly filled line coming back to the bill. After I close it, the record must hold exactly three messages. The bill's line 0 price must read 3 and line 1 must carry the item. Only then is the bill form disposed.

The order matters because the message timer runs across both phases. I stop the yes and opened timers after the first phase and stop the message timer only at the end, so the counts stay exact. No product code changes here. If any of the five forms fails, it shows a gap in that form's checks that would need a look on its own.